Enemy scripts call BtlMgr_GetSeq to learn which phase the battle is in: starting, a special's direction, fighting, or ending. Today it returns the chain-battle round number instead. Enemies that branch on the phase therefore misjudge it, and it should report the phase.

Right now BtlMgr_GetSeq returns BattleParam.GetBattleParam.Round. Its comment calls that the round of a chain battle, 0 on the first entry. Callers want the battle manager's flow, so a round count does not match what they compare against. BattleManager now has a FLOW enum with START, SPECIAL, BATTLE and END. I'll map the manager's current state onto it through DebugStateString: "Main" becomes BATTLE, "SpecialDirect" becomes SPECIAL, and "PostBattle", "EndDirect" and "FadeOut" become END. Every other state becomes START, which covers building and showing a round.

Switching on a debug string is fragile. If a state is renamed, it silently falls through to START, so the names still need checking against the real state classes. I'm choosing this over adding a new flow field because it leaves the state machine untouched. The comment should say what the method returns now. A test should check each named state against its FLOW value and check that an unlisted state gives START.